MessageBoxAdv misbehaves in several situations. If the buttons panel holds any control that is not a ButtonAdv, setting MessageBoxAdv.ButtonFont makes it throw an invalid-cast exception. With a custom button collection and no details text, the buttons are padded as though the standard buttons were showing, so they land in the wrong place. The icon shown is the caller's own instance and not a private copy. Expanding and collapsing the details section does not keep the dialog's heights up to date. The dialog should show custom buttons and fonts correctly and resize predictably when details are toggled.

Right now the font-applying loops walk m_buttonsPanel.Controls with a ButtonAdv-typed foreach. That loop casts each element, so any other control in the panel throws InvalidCastException. I'll type the loop variable as Control. Where the code reads MessageBoxAdvOptionButton, I'll first check that the control is a ButtonAdv and cast only then. Font lives on Control, so that assignment still compiles. One side effect: a non-ButtonAdv control in the second loop won't get the font, but the comment says the intent is to style the real buttons, so that fits. The first loop also compares buttons by name against the buttons list, and I still need to check that it reads nothing ButtonAdv-specific once the type is widened.

The padding bug has the same cause every time. When detailsText is empty, the left padding is ClientSize.Width minus GetButtonsWidth(), and that method probably measures only the standard buttons. When CustomBtnCollection is non-null and has items, the width should come from GetCustomButtonsWidth() instead. A null or empty collection keeps the current path. I'm leaving the details-text branch alone here. It may need the same change, and that's worth checking.

For the icon, I'll clone it before taking its Size and calling ToBitmap, so the dialog holds its own copy and not the caller's object. For the details toggle, I'll record heightBeforeExpand after collapsing and heightBeforeCollapse after expanding. Both are recorded from this.Height. On collapse the value is taken before ValidateMessageBoxSize runs, and on expand it's taken after. I still have to check how those fields are read elsewhere. Tests should cover: setting ButtonFont with a non-ButtonAdv child in the panel does not throw; custom buttons sit at the padding derived from their own width; and repeated expand and collapse returns the dialog to the same heights.